Device discovery broadcasts run from both the sniffer thread and GetLocalList. All of them share one static per-adapter UDP client table that each call clears and refills, so every broadcast has to be serialized behind a lock on it. Each broadcast should work on its own set of clients and share nothing between calls or threads. Overlapping discovery calls should not block on or disturb each other.

Right now both BroadCastMsg overloads take a lock on the static AptIpList dictionary. Each one clears it, resolves the host's addresses with Dns.GetHostAddresses, and builds one UdpClient per MAC. Each client is bound to its local address with port 0. The overload then sends to 255.255.255.255 on port 62255 and closes every client. Nothing reads the dictionary after the loop. The closed clients just sit there until the next call clears them. The only reason the lock exists is that the table is shared, so concurrent callers like the sniffer thread and GetLocalList queue up behind each other for no real benefit. The same pattern appears in the other ConfigDoc broadcaster, whose doc comment says it is shared by both overloads and every caller, including the sniffer thread.

Since the table's lifetime is exactly one call, the simplest fix is to make it a local Dictionary<string, UdpClient> in each overload, drop the lock, and delete the static field and its doc comment. I'd rather do that than keep the static and tighten the locking, because nothing needs state to carry across calls. I need to do the same in the other broadcaster and drop the comment there about closed clients lingering until the next clear. I should still check that nothing else in either class touches AptIpList. A test should confirm that two concurrent broadcasts both send on every IPv4 adapter without one clearing the other's clients.